The map display code reads map bounds and pather edges by bare index (0, 1, 2, 3), and picks the default deployment strip with a switch on the same bare numbers. Nothing at the call site says which number is the west, north, east or south side, so it is easy to pass the wrong index and get a map drawn or clipped on the wrong side. Every edge lookup and edge switch in this form should name the side it means, while keeping exactly the same on-screen results: bounds, fog edges, zone strips and pixel-to-game conversions must not move.

Today this form calls `_map.getBound(0..3)` in `displayBounds` and in the default-zone branch, and `_map.getEdge(0..3)` in `convertRectangle`, `convertPosition` and the pixel-to-game conversion. The local names show the intended meaning: index 0 goes into `boundWest`/`edgeWest`, 1 into north, 2 into east, 3 into south. The default-zone branch also switches on `edge` with `case (0)` through `case (3)`, widening a 250-unit band on either side of the left, top, right or bottom bound. The only thing tying a number to a side is the variable it lands in, and the switch has no such hint at all.

The problem is readability and how easy it is to get wrong, not a wrong result. The map loader parses both the bounds line and the pather line in Left, Top, Right, Bottom order. So the numbering is fixed by the data format, but every consumer has to remember it. Other screens use the same pattern for player numbers and tactics, and those are being given names at the same time, so this form should follow suit.

I'll use named side constants on `Map`: `Map.Left`, `Map.Top`, `Map.Right`, `Map.Bottom`. They belong on `Map` rather than on a general constants class because they index `Map`'s own `_bounds` and `_edges` arrays, and the loader can then use the bare names inside the class. An enum would be tidier in theory. But `getBound`/`getEdge` take ints, `player.Edge` is an int, and `Map.Rollover(player.Edge + 2)` does arithmetic on edges, so an enum would force casts throughout. Named int values keep every signature as it is.

One hard constraint: the switch in the default-zone branch needs compile-time constants as case labels. So these must be `const int`, not `static readonly`, or that switch will not compile. The values have to be exactly 0, 1, 2 and 3 in Left, Top, Right, Bottom order. That keeps the parser's indexing of the split line valid, and keeps the "two edges away is the opposite side" assumption behind `Rollover(edge + 2)` true: Left pairs with Right and Top with Bottom. West maps to Left and North to Top, which matches the existing local names, so those locals can stay. Edge values coming from `player.Edge` and stored data stay plain integers, so nothing persisted changes.

The other map form has the same `getEdge`/`getBound` calls in its `convertPosition`, `convertRectangle`, pixel conversion and bounds-based zone setup, and they should change in step. The loader itself should index `_bounds` and `_edges` by the same names so the whole chain reads the same way. Any other callers of `getBound`/`getEdge` with literals, and any other switches on edge values, probably deserve a look in the same pass, though mixing old and new forms would not break anything.

A test should pin down that the names equal 0–3 in Left, Top, Right, Bottom order, so nobody reorders them. It should also check that each of the four default-zone cases still produces the same 250-unit band on the intended side for a known map. A round trip through `convertPosition` and the pixel-to-game conversion on a sample map should return the same coordinates as before. Loading a map file should place the first bounds value in the left slot and the last in the bottom slot.